Dayee UDP result packets with an empty field are misparsed. Dropping the empty field shifts the later fields into the wrong slots, so the value, time or item code can be taken from the wrong position. Each field should be read from its real position, and a packet with any of the first four fields empty should be rejected as not matching the Dayee format.

Right now the decoded GB936 string is split on "|" with RemoveEmptyEntries. A packet like "A||B|C|D" still produces four entries. It passes the length check, and "B" becomes the value, "C" the time and "D" the item code. The record is silently wrong instead of rejected. The cause is the option itself: throwing away empty entries loses the information about where each field was.

I'll split with StringSplitOptions.None so indexes line up with the wire positions. I'll keep the length check, so at least four fields are still required, and also reject the packet if any of fields 0–3 is an empty string, using Array.IndexOf over the first four. Trailing fields past 3 stay ignored, even if they are empty. The existing "Dayee格式不匹配" exception is still the failure path. A test should cover three cases. First, a well-formed packet keeps today's parse. Second, "A||B|C|D" throws. Third, a packet with an empty fifth field still parses. The comment also needs to say that empty fields are kept.